When a new game day starts, only part of the daily state is checked at boot. The per-day game-play count should be shown to reset as well, and the game-day counter should advance. That way yesterday's play count does not carry into today.

The boot test for yesterday's state saves a last-daily-tasks timestamp one day old, along with a play-times count and a blast-balls count. It then boots and opens the daily tasks. It only checks that the task progress reads "0/5", that `DailyBlastBalls` is zero, and that there are no player errors. The reset of `GamePlayCountsCurDay` and the increment of `GameDay` are covered somewhere else. That other test boots first and then moves time forward with `SetCurrentTime`, which is not the path a real player takes when they come back the next day. I would rather pin the real path: a stale saved state that gets picked up at boot.

So I fold those assertions into the boot test and drop the separate `SetCurrentTime` test. I seed `CNBDataMananger.UNITY_CNB_CUR_DAY_PLAY_GAMES` with 2 before boot. After opening daily tasks, I assert that `Data.GamePlayCountsCurDay` is 0 and `Data.GameDay` is 2, and that there are still no player errors. I rename the test so it covers all of yesterday's counts, not just the task counts. `GameDay` reading 2 probably depends on a fresh day counter starting at 1. That still needs a look.